The job runner's startup database-migration request identifies its job type with a bare literal 1. Nothing says what that number means, and it can quietly drift if the job type list is ever renumbered. The same class also re-reads the JobRunnerSettings options in a second place even though the constructor already reads them once, and it keeps a few throwaway local variables. I want the migration job type referenced by a meaningful name, the settings read in one place only, and these small redundancies removed. Behaviour must not change.

Today the constructor resolves IOptions<JobRunnerSettings> through a temporary variable and stores its Value in _jobRunnerSettings. Later, the method that sets up the per-job Serilog file calls GetRequiredService for the same options again, only to read LogsDirectory. The startup path builds a JobRequest whose first argument is the literal 1, which means the database migration job type. The login helper stores the result of LogInAsync in a local named ok and returns it on the next line.

The root issue is readability and one source of truth. The 1 is a magic number, and the Jobs namespace probably already exposes a JobTypes enum with a DatabaseMigration member. I will import Lordaren.Apps.JobRunner.Jobs and cast (int)JobTypes.DatabaseMigration, matching how the same call already passes (int)LogLevel.Information. I still need to check that DatabaseMigration really equals 1 in that enum. If it does not, this turns into a behaviour change rather than a cleanup. For the logging setup, I will use _jobRunnerSettings instead of resolving the options a second time. One subtle difference: the constructor uses GetService rather than GetRequiredService, so a missing registration fails there with a null reference, not later with a clearer exception. Both paths dereference .Value right away, so this is acceptable, and failing at construction is arguably earlier. The constructor temp and the ok local just collapse into direct expressions.

No other call sites should need changes. A test should pin that the migration JobRequest carries the same type id as before, and that the job log file still lands in the configured LogsDirectory under Job_{JId}.log.